When the CSV export in Settings cannot create the documents folder or write the file, it does not report a failure. The Settings page stays in its busy state. A failed export should end with an error toast and clear the busy state, so the user is not left waiting.

The export command sets IsExporting, checks storage permission, reads measurements and users, and calls App.FileIO.WriteMeasurementsToCSV. After that it always shows the CSV_Success toast. Nothing catches exceptions. If the database read or the documents folder fails and throws, the method never reaches the line that sets IsExporting to false, so the page stays busy. The write's outcome is also never checked. I will wrap the body in a try/catch that shows Dialog_Error, and I will toast success only when WriteMeasurementsToCSV returns true. That means the file-writing side probably has to be changed to report failure with a bool instead of returning nothing, so that needs a look.

For the test, I will make the documents folder impossible to create by deleting the directory and putting a plain file at the same path. Then I tap Export and check two things: the "Toast: Error" appears, and the Settings screen no longer shows "(busy)". A finally block removes that file afterwards.